The left marker can still be grabbed and dragged with the mouse while it is auto-positioned. The right marker already refuses manual grabbing when auto-positioned. Make the left marker behave the same way, so user drags do not fight the automatic placement.

In the mouse-down hit test, an inflated rectangle is built around each marker. The left marker is tested first, so where the two overlap the left one wins. Right now the left test only checks that the click falls inside LeftRect and that m_bHideLeftMarker is false. It ignores m_bLeftMarkerAutopos. The comment says so plainly: only the right marker honors the autopos flag. So a click on an auto-positioned left marker sets m_bHitLeftMarker and starts a drag, and the drag probably gets overwritten the next time the marker is auto-placed.

The smallest fix is to add !m_bLeftMarkerAutopos to the existing condition and update the comment to say both markers honor their flags. I'm keeping the check in the hit test rather than blocking the move later in mouse-move. That way no grab offset is recorded and m_bHitLeftMarker never gets set, which matches how the right marker probably works.

One edge case is the overlap. With the left marker on autopos, a click in the shared area now falls through to the right marker's test. That is probably what we want, but it needs a check. A test should cover three things: clicking an autopos left marker does not set m_bHitLeftMarker, clicking it with autopos off still does, and in the overlap the right marker is grabbed when the left is on autopos.